When a boon Longship that carries the Ashlands hull upgrade from Longship Upgrades is packed and deployed again, the restored ship comes back without ash damage resistance, so it takes ash damage it should shrug off. A deployed ship should keep every upgrade it had when packed, the Ashlands hull included, both its resistance and its higher health. The Longship Upgrades test should cover this case.

The postfix in RestoredHullInitialization runs on restored hulls. When the ZDO has both "PortableShips.RestoredUpgrades" and "AshlandsUpgraded", it sets WearNTear.m_ashDamageResist to false, and its comment says resistance is "cleared". That is backwards. The Ashlands flag is exactly the case where the hull should resist ash, so the fix is to set the field to true and correct the comment. I am keeping the same guard rather than setting the field for every restored hull. Hulls without the Ashlands flag should keep whatever they already have, and the valid-view checks stop it touching ships that are not synced.

The current ModLongshipUpgradesTests never reaches that path. It upgrades the hull only once, so the ship has the regular hull upgrade and health of 1500. I will run "console longship_part hull" a second time in setup. Probably that applies the Ashlands tier, and the expected health after deploy becomes 2500. The test then asserts m_ashDamageResist is true on the deployed ship, next to the existing health, mast, head-style and map checks. That pins down both halves of the Ashlands upgrade surviving a pack and deploy. I still need to confirm that the second hull command really sets "AshlandsUpgraded" and that 2500 is the correct health for that tier. The class comment should also say the Ashlands hull is among the flags covered.